In the workflow activity dialog, choosing a task immediately adds result outputs for that task's parameter pickers to the workflow state. Two things go wrong. If the user cancels the dialog, those outputs stay even though nothing was saved. If the user picks a different task, the outputs from the earlier pick pile up next to the new ones. Also, when the parameter lookup for a task finishes after the dialog has closed or switched to another activity, its results are still applied. Cancelling should leave the workflow's outputs as they were, and re-picking should leave only the outputs of the current task.

When the task combobox changes, the handler awaits `WorkParameterListService.ListByIdAsync` and rebuilds `Model.Parameters`. It then dispatches a `BulkAddResultsAction` for every `MultipleSourcesPicker`, keyed to the activity looked up from `State.Value.ActivitiesContainer.ById`. The comments say this happens on pick on purpose, not at Submit. The cancel path only cancels the `CancellationTokenSource` and calls `Close()`, and its comment says nothing is dispatched. So the store gains outputs that nothing ever takes back. Each further pick adds another batch without removing the one before.

I want to keep the add-on-pick behaviour, since other parts of the dialog probably rely on those outputs being in the store while it is open. So I won't move the dispatch to Submit. Instead I'll keep the list I dispatched in a field, `_pendingTaskResults`, and add `RemovePendingTaskResults()`. That method dispatches a `BulkRemoveResultsAction` with the same list for the same activity, then clears the field. I call it in two places: before each new pick's add, so only the current task's outputs remain, and on cancel, so the store goes back to how it was; on Submit I only null the field, because the outputs are now committed. `BulkRemoveResultsAction` needs to exist and match results the way the add action does. That still needs a look in the reducers, especially whether it matches by name or by instance.

The await is a race. The dialog could be closed or re-opened for another activity before the parameter list comes back. I'll capture `Model` before the call and return early if `ReferenceEquals(Model, model)` fails afterwards. That way a late response neither adds outputs nor overwrites the parameters of a different activity. The remove helper skips the dispatch when the list is empty, when `Model` is null, or when the activity is no longer in the store, and it clears the field in every case. One edge case remains: if `Close()` runs by some path other than cancel or submit, the pending outputs probably stay behind. I'll check how other close paths reach this code.

Tests should cover these cases. Picking a task and then cancelling leaves the activity's results unchanged. Picking task A and then task B leaves only B's outputs. Picking and then submitting keeps the outputs, and a later cancel does not remove them. A lookup that finishes after the dialog has closed dispatches nothing.